Notifications about lend settlements sometimes show the wrong currency symbol. Right now the symbol comes from something tied to the current user, not from the lend being settled. A lend in one currency can therefore be announced in another. Notifications should always use the lend's own currency.

In both notification paths in this manager, the currency symbol comes from _lendSettlementRepository.GetCurrencyId(_userId). That lookup is keyed on the acting user, not on entity.LendId. A user can have lends in several currencies, so it probably returns a currency unrelated to the lend in question, and the id passed to _currencyRepository.GetSymbolById ends up wrong, and so does the symbol in the notification text.

The lend already carries its own currency. In the first path there is a lend object in scope, and I can read lend.CurrencyId from it. In the second path, lendForNotification, returned by GetForNotificationById, exposes CurrencyId, so I can use that. This also drops a repository round trip. Whether the repository method still has other callers needs a look. A test should create lends in two different currencies for the same user and check that each settlement notification shows the matching lend's symbol.